Platform initialization now waits until the branding's configuration has been downloaded. The mobile test setup points the server at an unreachable address. Its init would then try to download, report an error and retry, so the tests would stall or fail. The tests need to start offline as they did before, using the configuration they write locally.

The setup writes a branding JSON with the sign-up password rule, then calls PlatformImplementation.Initialize against "http://127.0.0.1:9/", which nothing serves. Initialize is about to call MobileResourceDownload.Initial.DownloadPublisherConfig before UserProfile.Initialize. The documented behaviour is that a failed download goes to onError and is retried. Here onError throws, so the setup would break or hang. The download code probably skips the fetch when a "resources_status" file in the data folder holds the current Platform.versionString. I still need to check that marker logic.

Writing that marker with the current version string, beside the config file and before Initialize, tells init that the resources are up to date. I prefer this over faking a server or adding a test-only flag to the platform. The backend and SolvoVia test setups need the same marker. A test should check that Initialize completes without calling onError and that the local branding rule still applies.